The graphics tests begin with a private one-line wrapper whose only job is to reset the engine. Its name hides that fact, and its comment makes claims about cleanup and the shared receiver registry that belong to the engine's reset, not to this test class. Someone reading a test has to jump to the wrapper to learn how the test starts, and the comment can drift from what reset really does. Each test should show at its first line that it starts from a fresh engine. What the tests check, and whether they pass, must not change.

Every test in GraphicsTests starts by calling a private static Scene() method, and all that method does is call Engine.Reset(). Its comment says the engine is fresh, that objects left by other tests go first, and that receivers therefore leave the shared registry. None of that is done in the test class. It describes what Engine.Reset is expected to do, and that is where the description belongs.

The wrapper adds a layer of indirection and gains nothing from it. "Scene" sounds like it builds a scene or adds fixtures, but it does neither, so a reader has to look it up before trusting it. The comment also states a guarantee about the receiver registry that this file cannot enforce. If reset changes, the comment will quietly go stale. So I'll delete the helper and its comment, and have each test call Engine.Reset() directly as its first statement.

I considered other approaches. I could rename the helper to something accurate, but then it is just a synonym for Engine.Reset. I could move the reset into a constructor, since xUnit creates a new instance of the class for each test. That would hide the setup again, though, and each test's opening lines already show the Engine.Build block that follows. An explicit call per test keeps the ordering visible: reset first, then create the library, materials and objects, then build. Since no other file changes alongside this one, whatever this comment says about the receiver registry should be true of Engine.Reset itself, and documented there if anywhere. I still need to check that Engine.Reset really does clear leftover objects and receivers, because the decal tests depend on it.

The ordering matters most where objects are created before Engine.Build. In DecalProjectsOntoItsReceiverClipped..., a DecalLibrary is made with ScriptableObject.CreateInstance before the build. In LibraryLooksUpRegions..., Library() is called right after the reset. If the reset came after those calls, it could wipe out what the test had just created. Swapping the helper for the direct call at the same position keeps the order exactly as it is. Every test that currently calls Scene() first must call Engine.Reset() first, with no test missed. That covers the decal projection, per-interval build, batching, library lookup, detail objects, segment ribbons, rail knots, both rope tests, decal bounds, and detail prototypes after enable. I also need to check that nothing else in the file calls Scene(), so that removing it doesn't break compilation. The other helpers, such as Near, Quad and Library, stay as they are.

The risk to behaviour is low because the substitution is one-for-one. The one thing to look out for is xUnit running test classes in parallel against a static Engine. That concern exists with or without the wrapper, and this change neither fixes nor worsens it.

No new test is needed. The existing tests already cover the case: each one starts from a fresh engine, and the decal tests in particular fail if receivers left over from another test remain registered. The whole class should pass whether it runs alone or together with the other test classes.